The acquisition tests work out where the program's build folder sits, next to the tests' own bin folder for the same configuration, and then copy files out of it. This logic is written out twice: once when a test starts the program from a temporary copy of its build, and again when a test seeds the MAL pool from the shipped MAL folder. The two copies can drift apart, and every new test that needs the build output would add a third. I want one shared way for tests to find the program's build folder and copy a folder tree out of it.

Right now ProgramCopy takes AppDomain's BaseDirectory, trims the trailing separator, and climbs three levels up into Program/bin/<configuration>, reusing the tests' own configuration folder name. It then walks every file below that folder and copies each one into a temporary folder, creating subfolders as needed. The serial-template test in the other file does the same climb and appends "MAL". It runs the same copy loop into Settings.MalDatabasePath after deleting that path. The two loops differ only in their source and target.

I'll put both pieces into a small internal static class in the same namespace, so both test classes can reach it without new usings. It gets a Folder property for the build path and a CopyTree(from, to) method. The caller builds the subfolder path with Path.Combine. I prefer this to a single "copy the program" helper, because the MAL caller needs a subfolder and a different target. The copy works by string concatenation, taking the target plus the source path with the source prefix and one more character cut off. So CopyTree needs a target that already ends with a separator, and a source with no trailing one. ProgramCopy's target meets this because it appends the separator. The MAL pool path probably does too, since the old code concatenated it the same way, but that is worth a look. I'll document the separator rule in the method's summary.

The behaviour should not change, so no new test is needed. The existing program-start test and the serial-template test should still pass unchanged and keep covering both callers.